The charges converter, its console loader and its tests all name the loaded XDocument `xu`. In the converter the HTML line-break string is called `p1`. Neither name says what it holds, so anyone reading the converter or a failing test has to trace back to see what the variable is. I want these variables to have descriptive names, used the same way in the converter, the loader and the tests, so the code reads plainly. This is only about naming. The converter's output XML, its HTML report text and the behaviour of the tests must not change at all.

Right now `LoadToXDocFromXml` creates an XDocument called `xu`, adds the CHARGE201301 packet element to it and returns it. Along the way it appends error messages to `htmlReport`, and each message ends with `p1`, which holds "<br>". The console entry point stores the result in a variable also called `xu` and prints it. The test methods do the same: ConvertsHeaderChargesAndPayments, ReportsBadLinesAndLeavesThemOut and the parameterised header/N/P field test each store the result of their `Load` helper in `xu`. They then query `xu.Root` or `xu.Descendants` for the KS, N and P elements. Nothing is broken. The names are just opaque, and `p1` reads like a parameter or a field number when it is really a line-break constant.

I'll rename `xu` to `xDoc` everywhere it refers to this document and `p1` to `lineBreak`. The code already uses `xsd` for the schema document and `htmlReport` for the report, so `xDoc` fits that style. The other option is to make the "<br>" a class-level constant. That would be a bigger structural change, and it isn't needed for readability. A local with an honest name is enough, and it keeps the change to renames only, which is easy to review.

Nothing should change in behaviour. The string value of `lineBreak` stays "<br>", so every report message keeps the same text. The document is still built and returned the same way. In the tests, I need to rename every use inside each method: the declaration plus every Root, Elements and Descendants call. That includes the `Assert.All` namespace check in ConvertsHeaderChargesAndPayments, where a leftover `xu` would fail to compile. I also need to check the converter for any remaining `p1` or `xu` further down, such as other error branches that append the break string. The console loader gets the same rename so that the name is consistent across the project.

No new tests are needed. The existing ones already pin down the behaviour that has to stay the same: the KS element values and the nil DEP_NAME, the count and content of the N and P elements, the fact that every element is in the schema namespace, the "Ошибка в строке" error messages, and the closing "Конвертер отработал успешно" line of the report. If all of them still pass after the rename, it was purely cosmetic.